The coin-spawning code that scatters coins across the Canvas names each spawned object `queObjInst`. That name says nothing about what the object is, and the same vague habit (`obj01`, `info`, `a`, `draw`, `tpObj`) runs through several other scripts. Readers have to trace back to the prefab to learn what the variable holds. The spawned instance should be named for what it is, so the two coin-scattering loops read plainly. Behaviour must stay exactly the same.

Both methods in this class, the one that picks a random count scaled by the shop level and `MyCoin(int createInt)`, run the same loop. Each pass instantiates `createObj` at a random offset from the camera's x and a random y. It parents the object under the object found as "Canvas" and calls `SetXPMode(false)` on its `GoldHorn` component. After the loop the generator destroys itself. The local holding each instance is called `queObjInst`, which tells a reader nothing. Since `SetXPMode(false)` marks the instance as a money coin rather than XP, `coin` is the honest name.

This is part of a wider naming cleanup across other scripts: `help`, `greenButtonObj`, `tanzaku`, `coinGenerate`, `remainTime`. So I keep the edit to a pure local rename and don't touch anything that affects behaviour. I could fold the duplicated loop into one helper, since the two bodies are identical, but that changes structure. It belongs in a separate change, where it can be judged on its own. The repeated `GameObject.Find("Canvas")` lookup in the loop stays as it is for the same reason.

Because the variable is local to each loop body, nothing outside the file refers to it. There is no serialized field or prefab reference to update. The public `MyCoin` signature, which gameManager calls with fixed counts, does not change. The random ranges, the parenting and the XP flag also stay identical. The checks that matter are that the project still compiles and that a reward still spawns the same number of non-XP coins under the Canvas.